A framework source table can have columns added but none taken away. When a column should no longer be part of the table, the caller has no supported way to drop it. Removing a column by name is needed, and the add and remove names should match.

Today the table exposes `AddSourceFrameworkColumn`. It takes `syncRoot`, returns null if a column with that name already exists, and otherwise appends to `Columns`. Nothing removes a column. Callers would have to edit `Columns` directly, outside the lock. I will add a removal method that takes the same `syncRoot` lock and calls `Columns.RemoveAll` with the exact `==` name comparison. RemoveAll drops every match, so if duplicates ever get in by another route, they all go. If the name isn't present, the call quietly does nothing. I am also renaming the add method to `AddFrameworkSourceColumn` so the pair reads alike. Every caller of the old name has to be updated, which I still need to check across the project.

I still need to confirm that the add method's duplicate check uses the same case-sensitive match as removal. Otherwise a name could be blocked on add yet not removed. Any stage column whose `SourceColumn` points at a removed column also needs a look. A test should add a column, remove it, and then re-add the same name, expecting a non-null result. It should also check that removing an unknown name leaves `Columns` unchanged and does not throw.